When a saved game is resumed and then lost, choosing Reload does not restart from the start of the section the saved level belongs to. For example, a game saved at level 1-07 should restart at 1-06 with a fresh set of lives.

In GameManagerScript's resume path, the code restores the score, calls SetStage with the saved stage, clears the save and loads the saved level. It never sets the current section. Reload probably uses the current section to pick its restart level, so after a resume it works from a stale or default section. That is why it does not return to the section containing the resumed level.

The save data holds the score, lives, stage and level name, but not the section. I could store the section in PlayerPrefs, but older saves would not have it. Instead I'll derive it from the level name with SetCurrentSection. I take the two digits at positions 2 and 3 of a name like "1-07" and compute (n + 4) / 5, which assumes five levels per section. Level 07 gives section 2, 05 stays in section 1 and 06 starts section 2. This relies on level names always having that fixed two-digit format. The test resumes at 1-07, loses, reloads, and expects 1-06 with Lives showing "X  3".